The combined notification list, which merges pending audit messages with system messages, does not load because the SQL behind it is rejected by the server. Each source should contribute its 100 most recent entries, with an optional filter to one user. The merged result should show the 100 newest overall, newest first. Users rely on this list to see what awaits them, so it needs to return data again without changing its columns.

The query builds one string. An outer select takes top 100 from a derived table cc ordered by OperateDate. Inside cc, a distinct top 100 select over the audit tables, ordered by a.Created desc, is joined by union all to a top 100 select over p_systemMessageTab, ordered by CreateDate desc. SQL Server does not allow ORDER BY on a branch of a UNION inside a derived table, so the statement probably fails to parse. Dropping the inner ORDER BYs is not an option. Each top 100 would then pick arbitrary rows instead of the newest ones.

My fix is to wrap each branch in its own derived table, t1 and t2, so that its TOP and ORDER BY are legal. The union then runs over two plain select-star queries. A derived table needs every column named. The audit branch already aliases its columns. The system-message branch has bare literals, so I name them to match the first branch: messid, num, dllname, stepcode, menumode, menuid, hasSearch. hasSearch presumably matches a column in the part of the first select I am not changing, and I still need to confirm that. The union takes its names from the first branch, so the columns the caller sees stay the same. The w1A and w1B filters stay where they are.

A test should run with an empty userId and with a real one. It should cover a user who has both kinds of messages and one who has only one kind. It should check that no error is raised, that at most 100 rows come back sorted by OperateDate descending, and that the column names are the same as before.